The driver endpoint class in the WebDriver plugin no longer compiles against the updated Selenium package and the current Ranorex core types. Its explicit implementations of the core web driver endpoint interface resolve to the wrong interface, and Selenium and validation helpers are not in scope. The plugin must build again, with unchanged behaviour, so the Selenium upgrade can land.

This class explicitly implements StartBrowser, WebDrivers and ActivateConfiguration under the bare name IWebDriverEndpoint. Because the class lives in the Ranorex.Plugin.Driver namespace, and that namespace has its own IWebDriverEndpoint, the bare name probably binds to the plugin's interface rather than the core one these members are meant to satisfy. So the explicit implementations either don't match the declared interface or become ambiguous. Other files in this effort handle the clash with an alias pinning IWebDriverEndpoint to the plugin type. Here I need the core interface in only three member declarations, so I'll write Ranorex.Core.IWebDriverEndpoint in full on those three. A file-wide alias would point every other bare use of the name at the core interface, which is riskier.

The file also needs the OpenQA.Selenium namespace now that Selenium types are used directly across the driver layer, for example IAlert replacing Alert elsewhere. It also needs Ranorex.Common.Validation, presumably for argument-check extensions. I still need to confirm that importing Selenium doesn't make IWebDriver ambiguous with a Ranorex type in these signatures. The member bodies stay as they are. The check is a clean build, plus ideally a test that casting the endpoint to the core interface and calling StartBrowser or ActivateConfiguration reaches these methods and raises ActiveConfigChanged.